Some local variables in the config editor have names that do not say what they hold. One is `jason`, the JSON text for the rebuilt profiles array. Others are `listType`, `buildingList`, `index1` and `pp`. They should be renamed to describe their contents, so the code reads clearly. Behaviour must not change.

The block that adds "creative" to `Main["profiles"]` does so only when that entry is missing. It builds a JSON string by hand: it opens with "[", appends each existing profile quoted and followed by a comma, closes with "\"creative\"]", and deserializes the result into a JArray. The string lives in a variable called `jason`. That name is unclear and says nothing about what it holds. I'll rename it `newProfilesList`. I'm keeping the string-building approach and the Contains check exactly as they are, because this task is about names only. Rewriting the logic would mix a behavioural change into a rename.

The same cleanup covers the other files. In the building-function grid, `buildingList` becomes `functionNames` and `listType` becomes `function`. `buildingParts` becomes `nameParts`, since it holds the segments of a name, not parts of a building, and `index1` becomes `index`. In the path splitting, `pp` becomes `pathPart`. Before settling on each new name, I need to check that it doesn't clash with or shadow another identifier in the same scope. Every use of a renamed variable must change with it: the combo box DataSource, the `.Name` lookups, and the segment loop. A quick check that the editor still builds and that profiles and function lists still load unchanged is enough.